The reward spawner in RewardManager has leftover clutter. It keeps the result of each Instantiate call in a local named temp that is never read, and there is a stray double semicolon after the heart counter increment. The compiler warns about the unused locals, and these warnings add to noise already present across the project. The spawning code should read cleanly and build without those warnings, and gameplay should stay exactly the same.

Right now each spawn branch in RewardManager does the same thing. The reflective card, banana, candy and heart branches each check their counter against the matching max, pick a random position, instantiate the prefab under this object's Transform and increment the counter. Each branch assigns the new instance to GameObject temp, and nothing ever uses it again. The heart branch also ends with "atheart++; ;". None of this changes behaviour, but it triggers unused-variable warnings. It also suggests something was meant to happen with the instance, and nothing does.

My fix is to call Instantiate as a bare statement and drop the assignment. I could instead use temp for something like naming or tagging the object, but nothing needs that, so leaving it out is the honest choice. I'll leave the position ranges, the y of 20, the parent transform and the counter logic alone, and also the repeated GetComponent<Transform>() calls, because changing those would widen the scope. This cleanup fits a broader sweep that probably goes through other scripts: redundant "as GameObject" casts, doubled gameObject.gameObject, values computed and never used, and an unused using directive. No new test is really needed. A check only has to confirm that each kind of reward still spawns under the manager and that the counters stop spawning at their maximums, the same as before.